Level files store ball padding as a culture-dependent decimal. On a device whose decimal separator is a comma, a level saved elsewhere may not load, or may load with wrong padding. Level files should read and write identically under any device culture.

Today BallToData writes rowPadding and colPadding with float.ToString(), and GetRowColData reads them back with float.Parse. Both use the current culture. The existing comment already warns that a file saved under one decimal separator may not load under another. Under de-DE, a shipped level such as "3_2-0.5_4-1" parses "0.5" with the comma convention, so the padding comes out wrong or the parse fails. Saving also writes "0,5" into the file.

I want to pin both directions to CultureInfo.InvariantCulture. The "." format then matches the files that already exist. I could also switch the thread culture globally, but that would touch everything else in the game, so explicit per-call culture is narrower. The row and column ints and split characters stay as they are, since int.Parse and the '-' separator are not at issue here. The test should set CurrentCulture to de-DE, parse a level with "0.5" padding, and check the padding values. It should also assert that BallToData emits exactly "3_2-0.5_4-1" and that the ball round-trips. The culture must be restored in a finally block.